The receipt screens, the card-terminal code and the API appointment sync all call the shared helpers (date formatting, Korean-style dates, logging, MAC lookup, the API-info flag, the weekday enum) through the bare name `Common`. Inside the `iProCloud` namespaces that short name no longer reliably means the utility class, so these files fail to build or risk binding to the wrong thing. I want every such call to unambiguously reach the utility `Common`, with no change in behaviour: same dates, same log lines, same prompts. The project needs to compile cleanly again.

These files call the shared helpers as `Common.getHangleDate`, `Common.getDateFormat`, `Common.WriteLog`, `Common.getMacAddress`, `Common.GetDateTimeFormat`, `Common.isApiInfo` and the nested `Common.GetWeekOfDay` enum with `Common.getWeekOfDay`. They rely on C# resolving `Common` by walking outward from `iProCloud.Receipt`, `iProCloud.Receipt.Koces` or `iProCloud.RX.RXApi`. The likely cause is another `Common`, such as a namespace or type under `iProCloud`, that the compiler now finds first or cannot tell apart from the helper class. The result is either an ambiguity error or a member lookup against the wrong symbol.

The helper lives under `Util`, so I am writing `Util.Common` at each call site. That is the smallest edit that removes the ambiguity without touching the helper itself. A `using` alias would also work, but it adds hidden indirection to each file and could still clash with whatever else is named `Common`. Renaming the other symbol would spread far beyond these files. The fix has to cover every use of the name, including the enum cast in the product-item `Where` filter, where both the type `(Common.GetWeekOfDay)` and the call need the prefix. Each use needs checking. This touches the receipt form, the receipt list and delete code, the Koces terminal class, the API appointment sync, and probably more files. I'll search the project for remaining bare `Common.` references and confirm that each one really means the utility class.

Nothing about behaviour should move. The date conversions still feed the same grid comparisons, for example the dashed TreatDate and ReceiptDate matching. The log text and the confirmation messages stay identical. The main check is that the solution compiles. Beyond that, a quick run of the receipt-add and grid-focus paths should confirm that dates still match as before. The appointment sync should still pick the same weekday slots.